Each game test should start as if the app had just been launched. Today only the Tonic and Aroma test classes clear the leftover static state (tutorial step, data manager instance) from an earlier test's game. Other test classes can inherit it, for example a stale tutorial step that puts a finished player back into the tutorial. The reset should apply to every game test without each class having to opt in.

Right now the TonicTests constructor calls a public static FreshApp helper. It uses reflection to set GameAction's private static tutorialStep back to 0 and to null out DataManager's static instance. AromaTests borrows that helper from its own constructor. No other GameTest subclass does this, so whether a test sees leftover statics depends on whether its author remembered to copy the call. The helper's own comment gives the failure: a step-1 tutorialStep left over from an earlier test moves a step-99 player back into the tutorial.

I don't want to add the call to every subclass, because that repeats the same fragile opt-in. I'd rather the reset live in the shared GameTest setup so it runs for every test. Since xUnit builds a new class instance per test, a constructor there runs before each test, not once per class. I still need to check what GameTest's constructor does today and put the reset ahead of anything that touches DataManager. After that, FreshApp, both constructor calls and the System.Reflection import go away here.

A test should pin down this case: a class that never asks for a reset, running after a test that leaves tutorialStep set, still keeps a step-99 player out of the tutorial.